A few locals in the action catalog have misleading or redundant names, and I want them cleaned up. In the next-frame skip, the state captured before the transition is called "landed", which reads as the state after it. In the height-check wait, `obj` and `body` are copied into extra locals for no reason. Behaviour must not change. Clear names matter because this code is read often when tracing why a skip did or did not happen.

In the `NextFrameEvent` case, the lambda reads `fsm.ActiveState` into `landed` before calling `nextFrame.Finish()` and `fsm.Event(...)`, then passes it to `FsmStepper.Transition` to describe the move. The value is the state the FSM is leaving, so "landed" says the opposite of what it holds. I'll rename it `before`, which matches its role as the starting point of the transition. In the height-check wait, `moving` and `rigid` are plain copies of `obj` and `body`. They are not captured to guard against reassignment; the `TimedWait` step lambda would see the same objects if it closed over `obj` and `body` directly. I'll drop the aliases and use the originals in the distance, velocity and step expressions. I considered renaming the parameters instead, but the rest of the method already uses `obj` and `body`, so removing the copies is the smaller and more consistent fix.

This is part of a wider naming pass. Other files get similar renames, such as `anythingElse` to `skippedAnything` and `owner` to `ownerMatches`, plus a simpler loop condition in `FsmStepper`. None of it should change behaviour. The one thing to check is that `obj` and `body` are not reassigned later in the method, because the lambda now captures them directly. A test can still confirm that the skip log text and the computed `remaining` time come out the same as before.